The anonymous rate-limit settings validator has its own hard-coded 3 when it checks whether the anonymous IP fallback ceiling overflows. That figure can drift from the multiplier the configuration resolver actually applies. The overflow check should always use the same multiplier as runtime resolution, so validation stays truthful.

Right now AnonymousRateLimitSettingsValidator flags an endpoint when AnonymousIpRequestsPerWindowSize is null and Unauthenticated.RequestsPerWindowSize, widened to long and multiplied by a literal 3, exceeds int.MaxValue. That 3 is a copy of the fallback multiplier used by RateLimitConfigurationResolver. If the resolver's value ever changes, the validator would accept configurations that overflow at runtime, or reject ones that don't, and nobody would notice. I'd rather reference the resolver's AnonymousIpFallbackMultiplier constant directly, which means importing the Services namespace into this Configurations file. I'd also keep the long cast so the product itself can't overflow.

The failure message text probably still mentions the multiplier after the "×". That needs a look so it reports the same constant and not a stale literal. A test should pin the boundary: a RequestsPerWindowSize equal to int.MaxValue divided by the multiplier (integer division) passes, and one more than that fails, since int.MaxValue is prime and no whole RequestsPerWindowSize times the multiplier equals it exactly. The test should compute both values from the constant.